The grid-editing handlers carry several pieces of leftover clutter. Locals such as `oldItem` are declared in chained assignments and never read. `newAttr` holds a value only long enough to pass it to `SetXlsValue`. A local named `cc` is just another name for `allRows`. The clutter makes it hard to tell which values matter when someone traces how an edited cell reaches the row data and the sheet. It also produces unused-variable warnings. I want these handlers to read plainly, with no change to what is written to the grid, the row dictionaries or the sheet.

The handlers that push a cell edit back to the sheet repeat a few habits. In the three branches that rebuild the Attribute, monster or suit cell, the result of `SaveAttribute`, `SaveMonsterMes` or `SaveSuitMes` goes into a local `newAttr`, and the only use of that local is the next call to `SetXlsValue`. `GridItemClick` ends the same way. In `SelectedEvent`, the displayed text is read into `oldItem` and then copied to `oldValue`. `GridItemClick` and `GridSuitItemClick` each start by binding `cc` to `allRows` and then index `cc` throughout. Several places write `string oldItem = (...).Text = value;`, a chained assignment whose declared local is never read. The keyboard paste path does this with `clipTxt`, and the two click handlers do it with the new attribute string.

None of this is wrong, but it hides the data flow. `cc` reads like a separate collection and makes me check that it is not a copy. `oldItem` appears next to real uses of `oldValue` and suggests an old value is being kept when it is not. The extra names also make the compiler warn about unused locals.

My plan is to inline each of these. I call `SetXlsValue` directly with the save method's result. In `SelectedEvent` I assign the TextBlock text straight to `oldValue`. Where a chained assignment only declared a dead local, I keep the assignment to `.Text` as a plain statement. I replace `cc` with `allRows`. I keep every expression, and the order in which they are evaluated, as it is now. In the else branch of `GridItemClick`, `GetattributeStr()` is called once for the row dictionary and once for the TextBlock. I leave both calls in place so this stays a pure cleanup. I am not reworking these handlers into a shared helper or deduplicating the three save branches. That would widen the scope, and it would be harder to confirm that nothing changed.

The one substitution that needs care is `cc` to `allRows`. `cc` is a copy of the reference taken when the method starts, not a copy of the list, so indexing either one reaches the same dictionaries. They could only differ if `allRows` were reassigned between the alias and a later use. That would require `GetSuitattributeStr`, `GetattributeStr` or `GetSuitSpecialStr` to replace the list, which seems unlikely, but I still need to check those methods. The null-unsafe `as TextBlock` casts keep the same behaviour, because dropping the declaration does not change how the expression is evaluated. `oldValue` is still set from the displayed text before any edit begins, so `CellEditEvent` compares against the same value. A few `string oldItem` lines may remain in other methods. I should search for any I miss so the file is consistent, but only where the local is truly unused.

No callers or other files depend on these locals, since they are all method-scoped. Nothing outside these handlers needs to change.

A test should show that behaviour is unchanged. Editing an item's split attribute column should rebuild and write the same Attribute string to the same sheet column. The same applies to a monster row and a suit row. Using the item popup, the suit popup and clipboard paste should leave `allRows`, the visible TextBlock and the sheet cell holding the same string as before. Selecting a cell should still set `oldValue` to its displayed text.